In the chart-testing window, the method that builds the per-year gas data stores its list in a local named only `c`. That says nothing about what it holds, which makes the method harder to read. The local should have a descriptive name, and behaviour should stay exactly the same.

The method builds a list of GasName_Value entries, one per year from yr1 to yr5. Each entry has six gas readings and a brush. The method then assigns the list to this.DataContext, so pressing the button again rebinds the charts. The list lives in a local called `c`. The comment above it explains the contents, but the name itself does not, and at the DataContext assignment a reader has to scroll back to learn what `c` is. I'll rename it to `years`, since each element is one year's readings. A name tied to the element type, such as "gasValues", would blur the one-entry-per-year shape that the comment stresses.

The name is local, so only its declaration and its single use in the DataContext assignment change. Bindings resolve against the list's elements, not the variable name, so XAML and any other file probably need nothing, though I'll search for `c` in the method in case it is used elsewhere. There is no behaviour to test beyond a build and a quick run checking that the charts still show five years of data.